On the notifications dashboard, Dismiss All on one notice can fail after its note is entered. This happens when another notice is dismissed elsewhere while the note dialog is open and the list reloads under it. OK then throws an ArgumentOutOfRangeException, or it could remove the wrong row. OK should take only that notice's own row off the list, cleanly.

Right now, the Dismiss All handler posts the acknowledgment comment and calls NotificationMonitor.DismissAll. It then removes the row with dgvNotifications.Rows.RemoveAt(e.RowIndex). That index was captured when the cell was clicked, before the note dialog opened. The dialog runs its own message loop, so a Reload can rebuild the grid while the user types. Take two notices where the first is dismissed elsewhere: the grid shrinks to one row, index 1 names no row, and RemoveAt throws. In other cases the stale index could point at a different notice.

I will find the row again by matching the notification cell's UserNotificationInfo.Id against the notice being dismissed, and remove that row only if it is still there. If a reload has already dropped the row, there is nothing to remove. A test should click the second of two notices, acknowledge the first during the note, and check that the grid ends up empty with no errors.